The update check fetches its versions list from a fixed address built into the code. Operators cannot point it at a different update server, such as a staging mirror or a relocated host, without rebuilding. That address should be configurable, while existing installs keep today's behaviour by default.

Right now the version check calls WebRequest.Create on a literal versions.txt URL, then does a GET with GlobalModule.BFTimeout and the default proxy. Because the endpoint is compiled in, moving the update host means a new build. Elsewhere in the project the same hard-coding has already been replaced with appSettings lookups for the subscription servers, the IP lookup, the GBGB results page, the RSS feeds and the JSON versions check. So I'm handling this one in the same way: read an appSettings key, UpdateVersionsTxtURL, through ConfigurationManager and fall back to the current literal with ??.

I'm using the ?? fallback rather than requiring the key, so an app.config without the entry behaves exactly as it does now. An empty-string value would not trigger the fallback and would probably fail in WebRequest.Create, which presumably lands in the existing catch. The file also needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still need to check. A test should confirm that the default URL is used when the key is missing and that a configured URL overrides it.